Fighting for an arena that an opponent holds has no end-to-end coverage from the map. A new player at the arena's unlock level should see the arena as not owned. Tapping its point should open the single-encounter preparation dialog showing the holder's party, and Fight should spend the arena's stamina and start the battle. Winning should return to the map with the arena owned. The battle also needs to use the puzzle and battle bots recorded in the holder's arena log, not the enemy party's default bots, so the fight matches what the server logged.

Today the map test builds a scene with dungeon points "1" and "2" only. It returns a dictionary of DungeonController, and its dialog stub handles only the multiple-encounter preparation dialog. The arena's map point is wired by hand inside the arena defenses test elsewhere: landmark views and texts per state, badges, and won and lost transitions. So nothing drives the arena from a tap on the map through the battle and back. Separately, the arena wave model in WavesController picks its puzzle and battle bots from GameDataModelController.EnemyParty[opponentId]. The log model carries its own puzzleBotId and battleBotId, which are ignored. I want the wave to read those log fields, so the arena fight matches what was logged for the holder.

I move the arena point's wiring into one place rather than copying it. An internal static ArenaPoint on the map tests builds the landmark, badges and transitions under a given parent. The defenses test then calls it and finds its DefenseBadge and Lost children by name. The helper sets the id through the EventID property instead of poking _eventID. I leave _unlockLevel out of it, because the defenses test wants the arena unlocked from level 1. The new test instead sets Profile.stats.level to 5, which it treats as the arena's unlock level. MapScene then puts the arena under key "3" alongside the dungeon points. Because of that, its return type widens to MapEventPointController, and the existing test switches to var.

The dialog stub has to build the single-encounter dialog too. Both dialogs share the deck. Where the multiple dialog has an encounter panel, the single one has an enemy party panel with its own item prefab. So I turn the deck item setup into a small generic local that builds a layout and a portrait for any item type, and use it for both BBDeckItemController and BBPartyItemController. The boost selector also gets a selected and a default details container. The single dialog's path probably reaches those fields where the multiple one did not, so I set them for both.

StartGame now clears levels before subscribing. Without that, a level name left over from an earlier test could satisfy a check like levels.Contains("BBPuzzleBattle") before this test's transition actually happens. Levels probably outlive a single test, so clearing it is the safe default.

The test should pin down the whole path. First, the arena starts NOT_OWNED. The latest lost log should be not defended, with opponent "1" and drop pattern, battle bot and puzzle bot all 1; the defenses test also gains the opponent check. Next, the touch opens the single dialog, and its enemyParty equals EnemyParty["1"].UserCharacters. Fight should load BBPuzzleBattle and cost exactly two stamina. The battle manager, built from WavesController.CreateModel on that log, should have one wave whose puzzle and battle bot ids together read "11". Finally, continuing from victory should return to BBMapScene.

After the win, I rebuild the map scene and wait for the arena to reach OWNED. I then check that some arena log's availableAt is still ahead, meaning its defenses are pending. That reads the ownership from the profile's logs rather than from the old controller's state. One edge case remains: puzzleBotId and battleBotId are read with .Value, which presumes every arena log carries both ids. A log without them would throw when the wave is built, and that still needs a look.